When the server sends a meeting alert notification (WEBCONF_MEETING_ALERT) about an upcoming or ongoing meeting, the client does nothing useful with it. The web-conferencing adaptor offers no event that applications can subscribe to, so the alert is dropped. Client applications need to receive these alerts, along with the details of the meeting, so they can tell the user. The new event should behave like the adaptor's other notification events.

Today the web-conference adaptor exposes events such as OnWebConferenceCreated. Each one has an internal Raise method that invokes the handler if one is attached. If none is attached, it logs a warning and pushes a message through AdaptorManager.Instance.PushMessageToBackBridge. The notification dispatcher maps server event names to these Raise methods through typed delegates. Nothing exists yet for meeting alerts. I'll add an OnMeetingAlert event and a RaiseOnMeetingAlert method that follow the same pattern exactly: entry and exit logging, and the same fallback when no one listens. That keeps behaviour predictable for callers. It also fits the dispatcher, which needs an internal method taking a single event-args argument. The args type wraps a MeetingDetail from the WebConfService callback listener. The dispatcher needs a new delegate type and a WEBCONF_MEETING_ALERT entry that points at WebConfAdaptor.Instance.RaiseOnMeetingAlert.

One side effect needs care. Regenerated service types now appear in more than one namespace, so simple names like MeetingInfo and MeetingSummary probably become ambiguous in this file. I'll pin them to the WebConfService client types with using aliases rather than qualifying every use. Other files need similar aliases for Error, PhoneMode and AudioDevice. A test should check two things. First, that dispatching WEBCONF_MEETING_ALERT invokes a subscribed handler with the same MeetingDetail it was given. Second, that with no subscriber the warning path runs and nothing throws.